Hash keys can only be built from a single column today, yet grouping and matching often need several columns together. The single-column entry point already hands off to a multi-column form that does not exist, so this does not build. I want multi-column hash keys where each column follows its own equality rules, and distinct tuples never collide into the same bytes.

The single-value Encode wraps its value and column in one-element spans and forwards them to a span-based Encode, but that overload does not exist. The Write switch also tests `KeyNormalization.None` to decide when numbers are encoded exactly. The enum now appears to name that case `Exact`, much as `SeekRole.None` became `SeekRole.Equal` elsewhere, so that check has to change too. I'll write the span overload by summing, for each value, one tag byte plus MaxSize under that column's collation. I'll stackalloc when the total is at most 256 bytes and otherwise use a heap array, then let Write append each part at the running offset and trim to what was written.

Plain concatenation works only because each part begins with its tag and every encoder form is self-delimiting. That means no separators or length prefixes are needed. A null costs only its tag. The loop indexes columns by position in values, so callers must pass at least as many columns as values.

Tests should check several things: equal tuples give equal keys, including texts that compare equal under a column's collation; ("ab","c") and ("a","bc") give different keys; integer and decimal numbers agree when the column is Exact; and keys past 256 bytes take the heap path correctly.